GetFilteredFeatureClassAsync declares a local FeatureClass, assigns the awaited export result to it, and returns it on the next line. That extra variable adds noise for no purpose. The method should read more directly, and its behaviour must stay exactly the same.

Right now GetFilteredFeatureClassAsync gets a new scratch feature class name from NewTableNameProvider for _scratchWorkspace. It then awaits Common.GeoprocessingMethods.ConversionToGeodatabase.ExportFeatures with the source feature class, the workspace, that name, the where clause and the progressor. The result goes into a local filteredFc, which is returned straight away. Nothing else reads or changes filteredFc, so I can return the awaited call directly. I keep the await and the async signature rather than returning the Task without await. That way the method's shape and exception flow stay as they are, and only the surface changes. The table name variable stays, because it keeps the call readable.

Another tool class has the same helper written the same way, so I tidy it identically to keep the two consistent. No callers change. The method still returns a FeatureClass from the same ExportFeatures call with the same arguments. A test would only need to confirm that the filtered output still equals what ExportFeatures produces for a given where clause.